Importing GeoPackage layers into an existing class only matches features by FEATURE_GUID, so Update can't tie rows of layers that lack it. Users should pick, per source layer, which field identifies a feature, so Update and Merge can match features by that field.

Today the layer view model carries the name, the geometry, the row count, the target classes and whether to create a new class. It knows nothing about the source layer's fields. The import mode's doc says Update replaces features with the same FEATURE_GUID, so matching is fixed to one column. That fails for packages that don't use it. Since Merge now fills the empty fields of matched features, it needs the same match key. I'll give each layer a list of its field names and a chosen ID field name. The chosen field raises property change so the window can bind a selector to it. The list is filled once at load, from the feature class's fields minus the OID and shape fields, because those can't act as the user's key.

A plain List with a plain setter is enough, since the fields don't change after loading. The import code must read IdFieldName when matching, and still needs a look at what happens if none is chosen. Defaulting to FEATURE_GUID when it is present is probably sensible. Tests should pin two things: Fields excludes the OID and shape fields, and Update and Merge match on the chosen field's values.